The per-group setup files keep their own private copies of the same scene helpers: walking every option, padding an object with sprite children, making the demo challenge's first option the right one, and pointing wrong drop targets at the wrong-answer segment. They carry suffixes like D or A only to avoid name clashes in the shared partial class, and the copies already differ slightly. Games that need only a one-line tweak, such as 504 and 540 fading each card with its frame, are scattered across group files. I want each helper defined once and those simple cases in one place, with game behaviour unchanged.

In this group-D file, ConfigureD handles games 504, 513, 526, 540, 554, 564, 592 and 624. Below the switch it defines four static helpers: ForOptionsD runs an action on every OptionDataContainer across ChallengeInfoHolder; AddChildrenD adds children named "Child" plus an index, each with a SpriteRenderer and a new Sprite, until the object has at least count children; DemoFirstD reverses challenge 0's OptionInfoHolder; and WrongDropSegmentsD sets every non-correct target's TargetObjIntTime to the InteractionTimeOnTimeline of the challenge's first incorrect option. Since GameSetup is partial and spread over several files, each group's helpers need a unique suffix, so group A has its own OptionsA and KidsA doing almost the same, and group C inlines the option walk and the demo reversal.

This is duplication forced by the shared class, and the copies drift. KidsA only creates empty GameObjects, while AddChildrenD adds a sprite to each child. One definition per idea, beside the main switch that every group already shares, removes the suffixes and the drift. Keeping the helpers in this file and letting other groups call the D-named versions would also compile, but then group A and C would depend on group D's file, and the D suffix would mean nothing.

The plan is to move four shared helpers into the main setup file: Options returning the flattened options as an enumerable, Children with the sprite-adding body of AddChildrenD, DemoFirst, and WrongDropSegments, whose bodies match the D versions. In this file, 513 calls DemoFirst and then loops over Options(s) calling Children with 5. 526 uses DemoFirst directly as its Dress. 592 uses WrongDropSegments. The 564 dresser pads its button with Children(button, 2). The 504/540 case, which only sets OverrideFadingSprites to the picture and its child 0, becomes a named Frames dresser in the main switch alongside 507, 532 and 545, so it leaves this file and the summary comment drops 504 and 540. Group A loses its own helpers, and groups A and C lose their one-line cases the same way. The other groups' moves still need a check: A's padding now gains sprites, and C's 576 moves to the shared wrong-drop rule, whose timing may not match what it did before.

The edge cases stay the same here. DemoFirst still reverses only challenge 0 in place. Children only adds children and never removes extras or touches ones already there. WrongDropSegments still throws from First if a challenge has no incorrect option, as the D version did, so the games that use it must keep at least one wrong option per challenge. Options is lazy, so the Frames and padding loops walk the live ChallengeInfoHolder when the dresser runs, same as before.

Besides deleting the helpers, I have to check that no other group file still calls ForOptionsD, AddChildrenD, DemoFirstD or WrongDropSegmentsD, and that the main switch runs its Dress assignments before or after the group Configure calls in a way that doesn't overwrite them. 504 and 540 must not still appear in ConfigureD.

A test should build games 504 and 540 and check that every option's OverrideFadingSprites holds its object and its first child. For 513 it should check that challenge 0's options come out reversed and every option has at least five children, each with a SpriteRenderer. For 592 it should check that each non-correct target's time equals the first wrong option's timeline time. For 564 the last option's button should end up with at least two children.